Each test starts the menu as the program would, but only the three registration strings in Module1 are put back before each start. Every other public global, such as the report list HoEtuData, its count HoEtuDataCount or DRIVEIdoChk, keeps whatever an earlier test left in it. The new settings, ＨＥＳ and XML tests then depend on the order they run in. Every start should see Module1 exactly as a new process has it.

Right now MenuStart saves PassS, PassY and PassM into PassSYM before any start. Start writes them back because M_Menu_Load changes them in place, once per process. That covers one known case, but the tests now fill HoEtuData and HoEtuDataCount, and change the data folder and DRIVEIdoChk through the settings form. All of these are Module1 globals that outlive a test, so the next Start does not behave like a program start. Listing more fields by hand would keep missing new ones. So I'll snapshot every public static field of Module1 by reflection when MenuStart initialises, which happens before any Start, and restore all of them at the top of Start.

Arrays need care. A test writes HoEtuData(i) into the live array, so if I kept only the reference, the snapshot would change along with it. I'll clone arrays when taking the snapshot and again on each restore, so the stored copy never reaches a test. Other reference values are shared as they are; that is probably fine, but I still need to check Module1 for mutable objects. I also need to check whether Module1 has any Const or ReadOnly public fields, because SetValue may refuse those. A test should set HoEtuDataCount and an element of HoEtuData, call Start again, and find the initial values restored.